Once deliveries are refreshed after a conversation ends, the day-deliveries-complete check can fire again on later conversations. Separately, a held package released to the pool stays linked to the player afterward. Both leave stale state behind. The check should run once per arming, and a released package should no longer count as held.

RefreshDeliveriesComplete checks HasCompletedDailyDeliveries and, if true, calls InvokeOnDayDeliveriesComplete. It is probably subscribed to GameManager.Instance.OnConversationEnd somewhere as a one-shot deferral, but it never unsubscribes. So every later conversation end re-runs the check and may raise the completion event repeatedly. I make the handler remove itself from OnConversationEnd first thing. This keeps the subscription one-shot whether the refresh comes from the event or from a direct call. Removing a listener that isn't registered is harmless, so a direct call is fine. I still need to confirm where the listener is added.

In the drop/clear path, a non-null package is deactivated and returned through ObjectPoolManager.StaticReleaseObject, but the player's link to it stays. Because of that, pooled objects can be reused while still referenced as held. Calling UnlinkPackage right after release clears that link. Tests should cover two things: the completion event fires at most once per subscription, and after release the player no longer reports holding a package.